The table definitions under DbUpgradeUtils.dbCheck709, such as PTRCGRPI, PTSDOSE, PTREFER and PTREFHIS, put an explicit (short) cast on every small integer literal. This covers column ids, index ids, the primary and unique flags, the key field count and the entries of the key column array. The casts add clutter to long, hand-aligned initializers that are already hard to read. Other literals in the same blocks, like siType = 2, have no cast. I'd like these definitions written consistently without the redundant casts. Every defined value must stay exactly the same, so header checks behave as before.

Right now the PTRCGRPI constructor builds four stHdrOO4Ocol entries. Each one sets siColId through a (short) cast on a literal from 1 to 4. The single stHdrOO4Oindex does the same for siIdxId, siPrimary, siUnique and siFldsInKey, and for both elements of the siColIdxId short array. Nothing is wrong with the behavior. The casts are just noise. The literals are compile-time constants well inside the short range, so C#'s implicit constant conversion already turns them into short. That covers plain assignments in object initializers and the elements of a short array initializer. The neighbouring siType = 2 has no cast and compiles fine, which suggests the same holds for the id fields, probably because they are short as well.

I'm choosing the simplest cleanup: drop the casts and leave the literals as they are. I considered named constants for the flags, but that changes how the tables read and goes beyond a tidy-up. Keeping the casts everywhere would preserve a style the rest of each block does not follow. Everything else stays as it is: lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, the names and the explanatory comments about offsets and key columns.

The only real edge case is a field whose declared type does not accept an int constant implicitly. That would show up as a compile error, not a silent change in value. If a literal were ever out of short range, dropping its cast would fail to compile, just as the cast on a constant already does. The same cleanup belongs in the sibling table files (PTSDOSE, PTREFER, PTREFHIS and probably the others in this namespace) so the style stays uniform. Each of those needs the same check that its fields accept the bare literals.

For verification, the constructed column and index lists should be identical before and after. A test could build PTRCGRPI_col and PTRCGRPI_idx and assert the column ids 1 through 4. It should also assert siIdxId 1, siPrimary 1, siUnique 1, siFldsInKey 2, lKeyLen 20 and siColIdxId equal to {1, 2}. Comparing every table definition field by field against a known snapshot would pin down the whole cleanup.